The crystal misbehaves in two ways. It still reacts to hits after its HP has reached zero, playing the hurt sound and running hurt logic on something already dead. Its second skill also triggers at the wrong range, because the range is read from the wrong skill's data. Both should follow the crystal's actual state and configured values.

GetHurtHandleEvent returns early only when IsSuper_ is set. A crystal whose CurHp_ is already at or below zero still plays hurtEffect_ from its template and then goes on into the fourth-skill check and the rest of the hurt handling. Bailing out at the top when CurHp_ <= 0, in the same guard as IsSuper_, stops all of that in one place. That is simpler than guarding each side effect separately. The exact-zero case has to be covered too, hence <= and not <. A test should hit a crystal at 0 HP and confirm no audio plays and HP does not change.

The enemy-distance loop compares RemainDistance against GetSkillList()[0].ValueList[0] * 2.13f, but the branch fires OnSkill2. So the trigger range should come from skill index 1's data, which I believe is ValueList[1]. I keep the 2.13f scale as it is. I still need to confirm that skill 1's ValueList always has at least two entries, or this will throw. A test should place an enemy just inside and just outside that range.